The BLL wrappers in the Apprentice area keep following the same small pattern. They store the result of a Search call or a dal.Search call in a local named ret and then return ret on the next line. The local does nothing: it is never inspected, changed or logged. It only adds noise to many nearly identical methods, and that makes them slower to scan and review. I would like these pass-through methods, including the GetModel overloads and the generic Search<T> wrappers, to return the call result directly. Their behaviour, signatures and null-handling must stay exactly as they are.

Right now the GetModel overloads in this class call Search<T> with either EmployeeId or username, take FirstOrDefault through the null-conditional operator, and put the result in ret before returning it. One overload asks for EmployeeData, the other for Model.Apprentice.EmployeeInfo. Search<T> does the same thing with dal.Search<T>: it forwards every filter plus pageInfo, stores the result, and returns it. Nothing happens to ret in between, so it is only an extra step. The same pattern shows up in the sibling BLL classes for EmployeeScore, Appraise and Apprentice, and I plan to clean those up in the same pass so the layer stays consistent.

The fix is to return each expression directly. I am deliberately keeping everything else as it is. The ?.FirstOrDefault() stays, because dropping the null-conditional would change what happens when dal.Search returns null. The argument order and the named arguments such as IsApprenticed: and YearInfo: stay, because positional parameters like EmployeeId and AppernticeID rely on that order. The comments explaining that EmployeeData brings CompanyName and ApprenticeState, and that Scores stays null here, are still accurate and stay where they are. I am not going to merge the overloads or change return types, since that would be a behaviour change and not a cleanup.

Since the compiled behaviour should be identical, no callers need to change. If tests exist for this layer, they should show that GetModel returns null both when nothing matches and when the DAL returns null, and that Search<T> passes its filters and pageInfo through unchanged. Existing tests, if there are any, should pass without edits. I will build to confirm that no leftover ret references remain.